Cancelling a Tecnos 1.0 NFS-e fails when the note number is above 65535, and NFS-e numbers such as 2026000123 are common. Cancellation should work for these notes, and the full note number should be sent in the request's IdentificacaoNfse.

Today the cancellation builder converts nfse.NumeroNFSe with Convert.ToUInt16, and the comment above that call says as much. Any note number above 65535 throws, so the request is never built. The cause goes beyond the conversion: the serialization class CancelarNfseEnvioPedidoInfPedidoCancelamentoIdentificacaoNfse declares Numero as ushort. Changing only the call would not compile without a cast, and a cast would silently truncate. So I widen the property to ulong, which matches InscricaoMunicipal beside it, and convert with Convert.ToUInt64. A negative or non-numeric string still throws. I keep that behaviour and do not copy the TryParse-to-0 fallback used for the municipal registration, because sending note 0 would try to cancel the wrong note.

A test should cancel a note numbered "2026000123" through the local service. It should assert that InfPedidoCancelamento/IdentificacaoNfse/Numero serializes as that exact text and that the note ends up as TipoSituacaoNFSe.Cancelado.